Exported claim-form workbooks do not come out under the form's name from the catalogue of forms. For example, exporting the C70a-HD claim should produce a file named "C70a-HD.xls" in the chosen folder. Each model should know its own form name from the catalogue, so exports are named consistently and can be found easily.

Today both BaseModel constructors set up the dictionaries, IdDelete and excelWrite, and the second one also stores dot_ke_khai. Neither fills NameToKhai, so whatever export path builds the file name from it probably gets null or empty. The catalogue of forms in xml\KetXuatHoSo\ToKhai.xml already maps each nameModel, which is a model's full type name, to its tenToKhai. I plan to look the name up there by GetType().FullName in both constructors, so every subclass gets its form name without hard-coding a string in each one. ThuTucModel.LayDanhSachToKhai already reads that file. I resolve the path from AppDomain.CurrentDomain.BaseDirectory and cache the list in a static field so the XML is read only once. If a model is not in the catalogue, FirstOrDefault leaves NameToKhai null instead of throwing.

The export helper also needs a change. SaveAsAndRelease currently ignores its extension argument, so a name with no extension would produce a file with no extension. It should append the extension when the output has none. A test should export C70aHD and check that the returned path is exactly _dir combined with "C70a-HD.xls".